When adding a layout template or saving a My Settings favorite, the simple "add" dialog puts its texts in the wrong places. The "please enter a name" prompt appears where the field label belongs, and the field label appears where the prompt belongs. Both dialogs should show the name label as the description and the need-name text as the message. Separately, paper-size changes should pass only the size ID to the UI controller, not the display name too.

The layout-template and My Settings handlers each read three resource strings: a title, a need-name message (IDS_MESSAGE_INFO_LAYOUTTE_NEEDNAME or IDS_MESSAGE_INFO_MYSETTINGS_NEEDNAME) and a name label (IDS_ADDTOLAYOUTTEMPLATE_LAYOUT_TEMPLATE_NAME or IDS_MYSETTINGS_FAVORITES_NAME). They call `OpenSimpleAddWindow(title, message, description)`, and the comment says the strings go in that order. But `OpenSimpleAddWindow` takes caption, description, message, so the label and the prompt land in each other's slots. The local variable names match their content, so I'll fix the argument order at both call sites rather than rename the locals or change `OpenSimpleAddWindow`, which other callers may use. I'll also reword the comment so it states the real mapping. The empty-name check after the call doesn't change: an empty result still means nothing is saved.

Second, the `CurrentPaperSize` property-change handler sends both `GetID()` and `GetName()` to `SetPaperSizeWithWindowType`. The controller only needs the ID, so I'm dropping the name parameter from that method. That means every caller must change with it. The sample-print window's call with `CS_WINDOWTYPE.SAMPLEPRINT` also drops its `GetName()` argument, and any other callers still need a look so that the build stays consistent. The MAIN-window call keeps passing the ID and `CS_WINDOWTYPE.MAIN`.

A test should open both add dialogs and check which control shows the label and which shows the need-name text. It should also check that a paper-size change still reaches the controller with the right ID and window type.